In CreatePassengerCamera, a local variable is named _behaviourType. The leading underscore is the style for fields such as _cameraSystem, so it misleads readers into thinking it is class state. Rename it to a plain local name, with no change in behaviour.

CreatePassengerCamera creates the passenger LogicCamera through _cameraSystem and sets a local CAMERA_BEHAVIOUR to PARENT. It gets the next passenger Pivot and passes both to ChangeBehaviour before calling ChangePivot. The local is named _behaviourType, but the underscore prefix in this class marks fields like _cameraSystem. Someone reading ChangeBehaviour(this.passengerCamera, _behaviourType, ...) could reasonably look for a field by that name.

The fix is a pure rename to behaviourType. I could inline CAMERA_BEHAVIOUR.PARENT into the call instead, but a named local documents the intent and keeps the call easy to read, so I keep it. The variable is declared and used only inside this method, so nothing outside needs to change. Nothing else in the method changes, so existing tests should pass unchanged and no new test is needed. I will still check that no field named behaviourType exists that the local would now shadow.